Three small defects in the main form need fixing. When closing the form fails, the exception is swallowed silently, leaving nothing in the log and no message for the user. Mouse-wheel redirection to grids and trees tests the wrong screen rectangle, offset by each control's own location, so the wheel lands on the wrong control or is not redirected at all. Synthesized arrow-key releases are not marked as extended keys, so each press and release pair does not match.

The close handler ends in a bare catch (Exception) holding only a comment that we should never get here, so when something like licenseServiceAdapter.Dispose() throws, the failure disappears. I'll capture the exception, log it with log.Error and a clear message, and show ex.Message through GuiUtil.ShowErrorMessage with the form as owner. That makes the unexpected path visible without changing the normal path.

The wheel hit test calls control.RectangleToScreen(control.Bounds). The existing comment already says why this is wrong: Bounds is in parent coordinates, but RectangleToScreen treats its argument as client coordinates, so the rectangle is shifted by the control's own location. The fix is to convert through control.Parent, since that is the coordinate space Bounds lives in. I'd rather not switch to ClientRectangle, because that drops the border area the Bounds test covers. A top-level control with no Parent would throw here, but the grids and trees in allControls probably always sit inside a container, so that needs a look rather than a guard. The depth-first, first-visible-match rule stays as it is.

In the arrow-key helper, the key-down event sets KEYEVENTF_EXTENDEDKEY but the key-up does not. The comment says both events need it, so the release should combine KEYEVENTF_EXTENDEDKEY with KEYEVENTF_KEYUP. Tests should check that a nested grid offset inside its parent gets the wheel when the cursor is over it, and that one synthesized arrow press moves exactly one row.